Every time an associate view is created, another listener for the note's on-display loading is attached to the property that all associate views share. These listeners pile up for as long as the application runs. They keep every view ever created in memory, and the note can end up being fetched through an older view rather than the one being shown. The note should be loaded exactly once, lazily, for the view that actually displays it, however many associate views have been opened.

Right now the AssocieUIView instance constructor subscribes CommentaireProperty_LoadingValueOnVisible to CommentaireProperty.LoadingValueOnVisible. CommentaireProperty is static and shared by every view, so each new instance adds one more delegate bound to that instance. Two problems follow. First, the event holds a reference to every view ever built, so none of them can be collected. Second, the handler calls ObtenirCommentaire on `this`, meaning the view that subscribed, not necessarily e.ParentView, even though it passes e.ParentView.Id. So when several handlers fire, the first one probably does the server read through some unrelated, possibly stale view. The later ones then find the note already set and skip it.

The static constructor already wires up the other shared events, SetDefaultValues and Validating, and a comment there explains that the handler is attached once to state shared by every view of the type. Moving this subscription into the static constructor fits that pattern. It also means making the handler static. Once it is static, `this` is gone, so the call has to become e.ParentView.ObtenirCommentaire(e.ParentView.Id), and the fetch runs on the view being shown. Unsubscribing in a dispose path would be the other option, but it is more fragile and leaves the duplicates in place while views are alive. The instance constructor ends up empty.

The guard stays as it is: a view whose note is already set is not reloaded. A test should create several views and display one, then check that the read happens once, for that view's Id, and through that view.